The image counter used to name copied or scanned page images lives only in memory. After a restart it starts again from the value stored in SYSCTRL, so new image names can repeat earlier ones and overwrite their files. Each advance of the counter should persist, so the next start carries on from it.

In the class merge, each copied page bumps Settings.Ticks and builds its new name from the new SSID in three digits, the tick in ten digits and the last two characters of the old name. It then copies the jpg with overwrite set to True. GetSystemControlSetting seeds Ticks from SYSCTRL.ImageSNo at startup. Nothing writes Ticks back, so a restart in the same year resumes from the stale stored value. That can hand out a tick already used, and the copy silently replaces an existing image. The paste in MainForm and the three naming routines in OmrFormProcessor have the same gap.

I will add a SaveSystemControlSetting that runs a parameterised UPDATE of ImageSNo. I will call it straight after every increment, not once at shutdown, because a crash must not lose the advance. One extra write per page is cheap. The year-reset rule in GetSystemControlSetting stays as it is, and its doc comment needs updating. A test should paste pages, reload the setting, and check that Ticks is unchanged.